Download progress reporting misbehaves at the edges. When there is nothing to download (size 0), the progress value comes out as NaN or infinity instead of "done". When a progress callback is attached before the total size is known, it is immediately handed a meaningless value. UI progress bars need sane numbers in both cases.

GenProgress computes progress as 1f * count / size with no guard, so a size of 0 gives NaN (0/0) or infinity. That poisons any progress bar that consumes it. An empty download is effectively finished, so I'll return 1 when size is not positive and leave the formatted string alone. A size of 0 still falls through to the plain "{0}/{1}B" branch. I'm not changing the ratio for positive sizes.

The second spot is where the callbacks are stored. If _onDownloadProgress is set, it is invoked right away with GenProgress(_count, _size). _size is probably -1 while the size is still unknown, and then this first report would be garbage. I'll skip that immediate report unless _size > -1. I prefer this to clamping inside GenProgress, which would disguise "unknown" as a real value.

Tests should pin two things: size 0 yields progress 1, and registering a progress callback before the size is known produces no report.